In the FacebookManager class, the loops that walk Facebook response data use placeholder names such as datatemp, entry1, temp and tempobj. These names say nothing about what each variable holds, which makes the score-parsing code harder to read and review. I want these loop variables to have names that describe their contents. The behaviour of the parsing must not change: the same items are visited and the same checks run in the same order.

There are three places that iterate over parsed JSON. The first walks the list under "data" and picks out the item whose "id" equals "318801998144155". The other two walk a "score" dictionary: one on dict, the other on friendDict after a null and count check. In each of those, every key/value entry's value is cast to a List<object>, and each element of that list is cast to a dictionary named item, which is then checked for "score" and its "application" read. The names datatemp, entry1, temp and tempobj hide this structure. That matters most in the score loops, where the inner list is really a set of score records.

I'll rename datatemp to data, entry1 to entry, temp to scores and tempobj to score. I'm keeping item as it is, since the rest of each loop body refers to it and it already reads well. Renaming item or pulling the two near-identical score loops into a shared helper would be a larger refactor than this cleanup needs. Before settling on the new names I need to check each enclosing method. The local names data, entry, scores and score must not clash with an existing local or parameter there, because C# rejects such shadowing inside a method. It is also worth keeping in mind that score now names the loop object while the dictionary key "score" is a string. The two do not collide, but they look alike.

No behaviour changes, so the check is that the file compiles and that score and friend parsing give the same results as before.